The download resource paths under the root share and local folders are built with a hard-coded backslash inside a single segment, such as "Fenrobex\Site" or "Legal\Patch". On Windows this works, but under Mono on other platforms the backslash becomes part of a file name instead of separating folders. So the files end up in oddly named folders that other readers of the same path do not find. Tests work around this by writing forms under two different names. The paths should resolve to real nested folders on every platform, so that one location serves everyone.

The static properties in this environment class hand out paths for the Fenrobex Site, Yoshiki, News and Kosho resources and the Legal Patch and News resources. There is one set under DownloadResourceRootSharePath and one under DownloadResourceRootLocalPath. Each joins the root with a single relative string that already contains a backslash, like "Fenrobex\\Yoshiki". The comment above the first one explains why the second argument must stay relative: a rooted one would discard the root. That part is fine. The trouble is the separator baked into the literal.

Path.Combine only adds the platform's separator between its arguments and leaves their contents alone. On Windows a backslash inside a segment is a separator, so nothing goes wrong there. Under Mono on a Unix-like system, the file APIs treat "Fenrobex\Yoshiki" as a single file name with a backslash in it. Anything that reads the path as a URI, such as the XML loaders, splits on the backslash and looks for nested folders. The two readings disagree, and the same resource lives in two places depending on who asks. The test setups say this outright: they create the form folder under both the backslash-joined name and the separator-normalized name.

The fix I want is to pass each folder name as its own argument to Path.Combine, as in "Fenrobex", "Site" and "Legal", "Patch". Combine then inserts the right separator on each platform. I could swap the backslash with Path.DirectorySeparatorChar inside the literal, or run Replace over the result. But the multi-argument Combine is simpler and keeps each segment free of separators. It also keeps the existing comment true, since none of the pieces is rooted. I'll leave the root properties themselves alone. If a configured root contains backslashes, that is a separate question that may still need a look.

The same pattern exists elsewhere, so those spots have to change together with this file. In the Tokinet data model, the Yoshiki folder for a procedure is built as "様式\" plus bunrui plus "\" plus tetsuzukiID. This happens both for the latest resource folder and for the extraction directory after ExtractYoushiki. Both become Combine calls with "様式", bunrui and tetsuzukiID as separate segments. Otherwise the outer path would be correct and the inner one still broken. I should also search the project for other backslash literals passed to Combine. I can't assume these are the only ones.

On Windows the resulting strings should match what the properties return today, so existing installations keep finding their folders. One edge case: bunrui or tetsuzukiID could be empty or contain separators themselves. I'd expect them to be plain names, but that is probably worth a glance at where they come from. Folders already written on Mono under backslash-bearing names will not be found afterward. They would have to be re-downloaded or re-extracted, which seems acceptable.

The two test fixtures that prepare forms lose their dual-write loops. The FENROBEXTokinet setup currently compares a "named" and a "read" path. The ShinseiCreator setup writes to "named" and to a copy of it with separators replaced. Each should create exactly one folder from CurrentLocalResouceFolder, "様式", "不動産" and the procedure ID. That change itself acts as the check: if any code path still produces a backslash segment, these tests fail on Mono rather than being papered over. A small test could also assert that each resource property equals the root combined with the two separate segments.